The I2C slave emulation and the register configuration loader treat the number of register slots as a fixed eight. This literal is repeated across the read, write and receive lookups, the index checks in their callers, the duplicate-address check and the file loader. Nearby code in the project keeps a register count in a named constant, and another form sizes its row arrays with a bare 10 next to a constant of 10. Every place in the slave code should follow one shared register count, so a change to the number of slots takes effect everywhere and no slot is silently ignored.

Today the slot lookups `return_correct_receive_register_index`, `return_correct_write_register_index` and `return_correct_read_register_index` each walk indices 0 through 7. They match a slave address, with bit 0 forced on for reads and receives, against an active slot. They return the first hit, or 100 when nothing matches. `I2CS_Write`, `I2CS_Receive` and `I2CS_Read` then act only when the returned index is below 8. The loader reads register rows while `index < 8` and breaks out after that. `this_slave_address_has_not_been_used_before` also scans eight entries of the array it is given. The number 8 is written out in every one of these places, and nothing ties it to the size of the register arrays such as `m_slave_addr`, `m_active`, `m_reg_addr` and `m_byte_count_num`.

That is the root problem. The slot count is a fact about the form, but it lives as scattered literals. If the form gains or loses a register row, some loops will stop early and those slots will never answer, or a loop will index past an array. In another class the named constant already exists next to arrays sized with a bare 10, so the same kind of drift is visible in the project.

I want every bound in this file to refer to one named register count. I could compute the bound from `m_slave_addr.Length` instead. That would tie the bound to a single array, though, and the loader and the duplicate check work on other arrays, or on a caller-supplied one. A single constant states the intent once and reads the same in every loop and guard. The constant has to be in scope for this class. The other file declares it private in its own class, so I still need to check whether this class is the same partial class or needs its own declaration, and what value it should hold here.

Some details must survive the change. The "not found" sentinel of 100 only works while the register count stays below 100, and the indices are returned as `byte`, so both limits need to stay in mind. Lowest-index-wins ordering must not change, because the loops still run upward and stop at the first match. `this_slave_address_has_not_been_used_before` indexes `p_slave_array` up to the bound, so every caller has to allocate that array with at least the register count. I still need to look at those call sites, and also at any code that fills the register arrays or lays out the UI rows, so all of them agree on the count.

The loader's behaviour should stay the same apart from the limit. It still skips comment and empty lines, still fills rows in order, and still breaks once the index reaches the count. A file with fewer rows simply leaves the remaining slots alone. The doc comment that says callers accept only indices below 8 has to describe the new bound, and the trailing comment on the loader's `if` block should match it.

A test should activate only the highest-numbered slot and confirm that reads, writes and receives addressed to it are answered. It should check that when two active slots share an address, the lower index is returned. It should check that an unmatched address yields 100 and causes no action. It should load a configuration file with exactly the register count of rows, plus extra trailing lines, and confirm that exactly that many rows are taken.